The countdown and flap-count panels use a cryptic loop variable, `twe`, when replaying the NGUI tweeners on their sprites. In the evaluation panel, the flap count parameter is even called `a_iPourcent`, though it holds a flap count rather than a percentage. These names make the tween-replay code harder to read and suggest the wrong meaning. The code should read clearly across the calibration and evaluation panels, with descriptive names throughout. Behaviour must stay exactly the same.

In GameCalibrationPanel the countdown update has three branches. In each one, the loop goes over the `UITweener` components on `currentCountdownSprite` or `previousCountdownSprite`. Each tweener is then either reset and played forward, or sampled at 1 with `Sample(1f, true)`. The loop variable is named `twe` every time. It is a short, unclear abbreviation, and the same pattern appears in FitFlapCalibrationPanel's `ShowFlapCount` and GameActivityEvaluationPanel's `PlayFlapCount`. I want one readable name everywhere this idiom appears, so I'll use `tweener`.

This is a pure rename. The loop scopes don't overlap, so reusing `tweener` in each `foreach` is fine. There is also no field or local called `tweener` nearby that it could shadow in these methods, though that is probably worth a quick compile check. I'll leave the sprite-name logic untouched: the `Mathf.CeilToInt(_fLeftTime)` / `+ 1` arithmetic, the branch conditions, and the order of `ResetToBeginning` and `PlayForward`. Pulling the repeated loop into a helper is tempting, because the same three-line block repeats three times in this file. But that would change the structure, and I want this step to stay a safe rename.

In GameActivityEvaluationPanel, `a_iPourcent` becomes `a_iFlapCount`. That matches the `ShowFlapCount` parameter name in the base calibration panel. Renaming a parameter doesn't affect callers in C# unless they pass it by name, so I'll grep for `a_iPourcent:` to be sure. There's nothing new to test. The countdown and flap-count animations should play as before, and an existing play-through of calibration and evaluation covers that.